In the hull selector controller, the local variable that holds the recent-hull entry fetched from the hull list is named `switc`. That reads like a typo and says nothing about what it holds. Give it a clear, descriptive name in both places it is used, so the recency-ordering code is easier to read and maintain. Behaviour must not change.

In two places the controller calls `mHullList.GetSwitch(RECENT_HULL_CATEGORY, ...)` and casts the result with `as Hull`. The first place is where recent hulls are added with `AddSwitch`. The second is the loop over `hulls`. Each stores the result in a local called `switc`, null-checks it, and renames its `gameObject` to `100000000 + i`, an underscore and the hull id, so that name order follows recency. Why it is spelled `switc` is unclear; it probably avoids the `switch` keyword. Either way, it hides the fact that the value is already a `Hull` from the recent category. I'll rename it `recentHull` in both spots. That says what it is and avoids the keyword without needing `@switch`.

This is a pure rename of a local. Each variable's scope is its own block, so the name can't collide with anything else, and no other file needs changes. The null check, the string builder chain and the `mRecentHulls.Add` call all stay the same. No new test logic is needed. Any existing check that recent hulls are named in recency order, for example that index 3 gives "100000003_<id>", should still pass unchanged. A compile plus that check is enough to confirm nothing moved.